Converting MEP runs to another kind (pipe, round or rectangular duct, conduit, cable tray) gives poor results. The new run takes whichever type of that kind the project happens to list first, not the type users have set as default and would draw with. It also copies the old diameter, or width and height, exactly, even when the target kind has no such size, which leaves conduit or duct at sizes that are not in its size table. Converted runs should use the default type (and default system, for pipes and ducts) and the listed size closest to the old one.

Today `ConvertMepElements` creates each new run through `CreateRun`, which uses a small `first` helper. That helper runs a `FilteredElementCollector` over the type class and takes the first element that matches: the first `PipingSystemType` and `PipeType`, the first `MechanicalSystemType` and the first `DuctType` of the right shape, and the first `ConduitType` or `CableTrayType`. If nothing matches it throws "The project has no … type." The caller then copies `Diameter`, or `Width` and `Height`, straight from the source run. So the choice of type depends on collector order, not on the default the user has set, and the size can be one that the target kind's size table does not contain.

For the type, I'll replace the collector lookup with `FittingType.CreateForKind(doc, kind)`. Judging by how it is used, it resolves the default element type and, for pipes and ducts, the default system type, the same way the tools that draw that kind do. I could instead ask `doc.GetDefaultElementTypeId` inside the local lambda, but then the default lookup and the shape filtering for ducts would exist twice, and this code could drift away from what drawing gives. The pipe and duct cases in `CreateRun` then take `type.SystemType.TypeId` and `type.ElementType.Id`, and the conduit and cable tray cases take only `type.ElementType.Id`. The missing-type message now comes from that shared lookup, which probably explains why the existing test now expects "The project has no round Duct Type", so I'll update that assertion.

For the size, once the run exists I'll read its type, get the size list for the target kind from `MepHelpers.GetSizes`, and snap each dimension to the entry whose key is closest. A round target snaps only the diameter. A rectangular one snaps width and height separately against the same list. If the list is empty, the old size is kept. That case matters because the existing conversion test defines no conduit sizes and still expects 32 mm. When two sizes are equally close, `OrderBy` followed by `First` keeps whichever comes first in the list. I don't think that needs special handling.

Delete and commit stay the same. A run Revit refuses is still kept through the existing catch path, and runs already of the target kind are still skipped. The summary comments on both methods need rewording to say "default type" and "nearest size" instead of "first type" and "same size".

The new test should add two conduit types, EMT and then PVC, and make PVC the default. That way a first-found lookup would pick the wrong one. It should add conduit sizes of 27 and 35 mm and convert a 32 mm pipe. The resulting conduit should have PVC's type id and a diameter of 35 mm, because 35 is 3 mm away and 27 is 5 mm away. That covers both parts of the change in one case.